The strongly typed resources in Lorleno.Common.Component, including the btnCopy bitmap, can only be used from inside that assembly. Client code such as the Esri publish page now needs to reuse the shared copy-button image, so the resources must be reachable from outside the assembly.

Right now the Resources class in Lorleno.Common.Component.Properties is declared internal, and so is its static btnCopy property, which loads the bitmap through ResourceManager.GetObject with resourceCulture. Any other assembly, such as the MyPredictor client with its new publish editor and result views, cannot touch it. Copying the image into each client project would mean two copies to keep in step, so I'd rather expose the one that exists. I'll make the class public and btnCopy public. The other members I'll leave as they are, since nothing outside needs them yet.

The catch is that this file is generated by the StronglyTypedResourceBuilder. If the .resx is regenerated with the internal modifier, my edit is lost. The resx access modifier probably needs to be set to public as well, and I still need to check that. Any test should simply confirm that client code can load btnCopy and gets a Bitmap back.